Local variable names in the picking and drawing code of the DxAreaSharp map control do not follow the terse naming already used elsewhere in the same code. The handle-drawing routine, for example, already uses P, O, z, w and h. The hit-test, rotation-grab, perimeter-segment, selection-handle and button-outline routines should use that same short style, and so should related routines in sibling files. Comments that mention a local must still match it. Behaviour must not change at all, so picking, hovering and drawing work exactly as they do now.

The hit-test routine converts the screen Location to a space point with Point2Space. It then sets a pick scale of zTrasl / 1330 and walks the sorted map objects in reverse, so the last drawn object is tested first. Perimeter tracks, geo-zone perimeters and links to a PerimeterTrackObject are tested node by node. Each node gets a box of its size times the scale, centred on the mouse, and the node is returned if its centre lies inside that box. A PolygonArea is tested with the raw Location. Other objects use Bounds2D when it is not empty, and otherwise fall back to the same centre-in-scaled-box test. The other routines are smaller. The rotation-grab routine clears HoverRotationGrab and then returns the index of the first rotatable object whose grab handler contains the space point. The segment routine accepts a DistanceFromLine result of at most 20 that is not -1. The handle drawer fills eight white circles, and the button loop draws a triangle strip plus a closed line-strip outline.

Nothing in this logic is wrong for this task. The need is naming consistency. These routines use long descriptive locals (spacePoint, pickSize, pickScale, pickBox, obj, track, link, mousePoint, handleColor, outline, button), while the handle drawer right next to them already works with P, O, z, w and h. Sibling files in the namespace get the same treatment: the copy-preview offset, the DrawRect vertex array, the sensor/track list, the AddCircle angle and array, and newIndex in the click handler.

I will rename only locals and loop variables. Parameters and fields such as Location, CurrentMouseLocation, zTrasl and _mapObjectsList stay as they are. I will not restructure anything or fix anything on the side, because a rename-only change stays trivially reviewable. The new names follow the existing style: P for the space point, F for the scale, OS for the size, b for the box, OC for the current object, a for the track, l for the link, g in the flag-clearing loop, Input for the mouse point and tmpColor for the handle colour. In the button loop, v is the outline and b is the button.

Scoping needs care. In the hit test, b is declared once before the loop and reused, and i is already the loop index. So the track must take a, and node stays as it is, with no clash. The b in the button loop lives in a different method, and the P in the handle drawer is in its own method too. I also need to check that none of the new names hides a field or property of the same name. I have not confirmed that yet, and a short name like F or P could quietly capture one. Comments that mention locals must follow them: the note about the track staying null, the outline's closing index and the button's strip order. The same applies to the newIndex comments in the click handler, whose index reasoning must read the same under the new name.

Apart from the sibling files, nothing else has to change, since no signature moves. A full build of the project is the main guard, because a missed reference or a shadowing clash shows up there first.

Tests should pin down that the behaviour is identical. A node at the edge of the scaled box should be picked at zTrasl 2660, where the factor is 2, and the same node should miss at a lower zoom. A polygon should be hit using the screen location, not the space point. An object with an empty Bounds2D should fall back to its centre. A segment distance of exactly 20 should count, and a result of -1 should not. The outline should take the button corners in the order 0, 1, 3, 2 and close back on its first vertex. Hover flags should be cleared before the grab search.